In the scene-building code, the level setup builds three jump buttons: P1, P2 and the single-player one. Each is built by hand with the same two steps, a button plus a "Label" child whose text later reads Shoot or Block. That duplication makes it easy for one panel's jump button to drift from the others, for example by missing its label. I want jump buttons built in one consistent place, with no change to the hierarchy the scene ends up with.

Right now the level setup makes level.p1Jump, level.p2Jump and level.pSJump the same way each time. It calls Button with the jump name and the panel, then calls Label("Label", ...) on the result. The Left and Right buttons get no label, so the label is the one thing that sets a jump button apart. That fact lives only in three pairs of lines that happen to match. If someone adds a fourth panel or renames the child, they have to remember all the copies. Code that looks up the "Label" child to set Shoot or Block would quietly break for whichever copy was missed.

I'll add a small static helper next to Button that creates the button, attaches the "Label" child, and returns the button. It gets a doc comment saying the label reads Shoot or Block. I could have given Button an optional flag to add the label, but that would touch every Left and Right call site's meaning. A named helper keeps Button simple and says what the object is. The output has to stay the same: same object names, same parent panels, same child name "Label", and the returned value is still the button, not the label. The DPad objects and the character setup don't change. A test should build the level scene and check that each of the three jump buttons has exactly one child named "Label", and that the Left and Right buttons still have none.